Filter conditions without a value are lost or fail. An "is null" or "is not null" condition with no value yields no SQL at all, so the filter quietly drops it. A condition whose value is null can throw while its text is built. String values seem to be escaped twice. Every valueless operator should produce its SQL, null values should not crash, and strings should be quoted once. Operator and bind codes should have readable names instead of bare integers.

Right now SqlCond returns an empty string whenever Val is null and bind is 0, whatever the operator. That makes sense for comparisons like eq or starts, which need a value. But notnull and isnull exist precisely to run without one, and they vanish. I want to skip the condition only when the operator's sqlOp template actually takes a value, which I take to be a template containing '&'. Checking the template text is better than listing operator codes by hand. It follows the sqlOp array automatically, so I also add named codes (qop, qbind) that follow the order of sqlOp and sqlBind.

Two smaller faults sit nearby. strVal calls Val.ToString() on its fall-through path, which throws when Val is null, so I use the null-conditional form. sqlVal feeds a string Val through strVal, which has already run tt.ToSql on it. The result probably gets quoted or escaped twice, so it should convert Val directly. Tests should check that isnull and notnull with a null Val produce non-empty SQL and that eq with a null Val still yields an empty string. A string containing a quote should come out escaped exactly once.